The garbage-collection test only proves that one timed automatic collection happens, and it runs in a scene with no enemy manager, unlike real play. We want it to show that automatic collection keeps firing on later cycles with an enemy manager present, so a regression after the first pass is caught.

Today the test builds the island scene with a sky, a player, a GarbageManager and a ForceGarbageCollector button. It clicks the button and checks that lasttimecollected drops below 1. It then sets lasttimecollected to 400 and lasttimecalled to 29.99, steps the engine once, and checks that a timed collection happened. That is one automatic cycle, and there is no EnemyManager in the scene. GarbageManager probably consults the enemy or combat state before it collects, so without one the test may not exercise the path real gameplay takes. I still need to check that in GarbageManager.

I'll attach an EnemyManager to the object that SavesKit.Sky returns rather than build a separate GameObject, since chaining it there keeps setup short. After the existing timed check I'll run a second cycle: reset lasttimecollected to 100, lasttimecalled to 29.99 again, step once more, and assert that lasttimecollected is back below 1. This pins down that the timer re-arms after a collection and does not need the large 400 gap. Whether 100 clears every threshold in GarbageManager still needs a look.